Easy Save user types for our option and check classes (ChooseRole_BuffCheck, WaitRoundInitiativeOption and others) save only their own fields. The inherited private `_baseKey` is listed in their properties attributes but is never written or read. After a load, every restored object has lost its key. Saving should persist that key and loading should restore it, so the objects keep their identity.

Right now the ChooseRole_BuffCheck writer writes BuffId, CheckBuffType, BuffType, BuffEffectType and IsExist, and nothing else. Its comment says so outright. The reader's switch handles those same names and sends anything else to the default branch, which treats it as an unknown key. The sibling types for WaitRoundInitiativeOption, ShowTipOption, PlayRoleAnimtorInitiativeOption and the others have the same gap: `_baseKey` is declared in ES3PropertiesAttribute but never serialized. `_baseKey` is a private field on the base class, so I can't reach it through the instance the way the public fields are assigned. ES3 provides WritePrivateField and SetPrivateField for exactly this, and using them avoids widening the field's visibility just to suit the serializer.

The plan is to add a WritePrivateField("_baseKey", instance) call after the existing properties, and a "_baseKey" case in the reader that reads a string and sets it back through SetPrivateField. The type comments also need to stop claiming that the key is not stored. Older saves will lack the key and just keep the constructed value. Unknown keys still go to the default branch.

The same edit has to go into every sibling type that lists `_baseKey`. A round-trip test should save an instance with a non-default key and check that the key comes back with the other fields intact. A second test should load a file without `_baseKey` and confirm it still loads.